The automatic material selection for equipment enhancement, and the renumbering of item order data in the same file, rely on local variables named num1, num2, index1 and num. The code is hard to follow because a reader has to work out from context which value is the experience cap, which is a position in the candidate list, and which is a material quantity. I want these locals to have names that say what they hold, so the logic can be read and reviewed at a glance. Nothing the player sees should change.

The selection routine looks up the LevelLimit of reforge stage reforgeNum + 1 and reads the exp table at levelLimit - 1 to get a cap. The result goes into num1. It then walks baseCacheList with num2 while the equipment's enhanceExp is below that cap. For each non-null entry it records the clicked item, its index and its container position. If the item is an UnUsableItem whose ID is in the allowed list, an inner counter, index1, rises from 0 up to and including GetItemNum(). Each value is passed to GetMaterialNum as a string, and enhanceExp is recomputed from the base EnhanceExp plus GetMaterialExp(). The later block walks ItemPosToOrderAndQuantityData and writes a running num into each value's Order. None of these names say what the value means, and that is the whole problem.

I will give each local a name that fits what it holds: expCap for the cap, slot for the outer position, quantity for the inner counter, and order for the running number. "Slot" matches the existing comment about one slot per allowed ID. "Quantity" matches the comment about raising the quantity one step at a time. I am not choosing "index" for the inner counter because a local called index already exists earlier in the method. Reusing it would clash or confuse. I am also deliberately not restructuring anything. The loops keep their exact bounds: the outer loop runs while slot < Count and enhanceExp < expCap, and the inner loop runs while quantity <= GetItemNum() and enhanceExp < expCap. The long casts and the string conversion passed to GetMaterialNum stay as they are. Mixing a rename with logic changes would make review harder and risk a change in behaviour.

These are method-local variables, so nothing outside the file refers to them. I still need to check each method for every use, so that no reference keeps an old name and no new name shadows a field or another local. Other files get the same kind of cleanup, but they are independent of this one.

A test should show that behaviour is identical. Starting at 700 exp with a cap of 1000 and a material worth 50 exp each, selection should stop at 6 pieces. Slots with null entries or disallowed IDs should still be skipped. Once renumbering runs, Order values should still come out as 0, 1, 2, and so on, in the dictionary's enumeration order.